The bill QR code image is written to one path but looked up at another. The first save uses the session transaction id, while the path kept in Session["qr_code"] uses tr_id.Text. The bitmaps and generator objects are also never released. The printed bill should use the QR image generated for the current transaction, and the file handles and GDI resources should be freed afterwards.

Right now the code saves the full-size QR bitmap under UploadFiles using Session["p_tr_id"]. It then builds Session["qr_code"] from tr_id.Text, and the half-size image is saved to that second path. If tr_id.Text is empty or differs from Session["p_tr_id"], the half-size file lands under a different name, and whatever reads Session["qr_code"] probably picks up a stale or wrong image. I'm building the path from Session["p_tr_id"] in both places so that one transaction maps to one file. I'm not switching the first save to tr_id.Text, because the session value is the one already used for the filename.

The Bitmap objects, qrCode, qrCodeData and qrGenerator are all left to the finalizer. That can keep GDI handles alive, and possibly keep the PNG locked when the same path is overwritten on the next bill. I'll dispose them right after the last save. using blocks would be tidier, but explicit Dispose calls keep the edit small. The bills list control has the same pattern, so it needs the same disposal. A test should generate a bill twice for the same transaction and confirm that Session["qr_code"] points to the file that was just written and that the file can be overwritten.